The per-frame update in PageGUI (Extern_Update) and the language-text helper beneath it are hard to read and maintain. They use meaningless local names like num, num1, single and single2, a redundant alias of this, and multi-line removal patterns that hide what the loops do. I want these methods made readable with descriptive names and idiomatic C#. Animation ending, colour fading, timer countdown and firing, and deferred language text binding must behave exactly as they do now, because every page runs these paths every frame.

Extern_Update does three jobs. It walks _listPlay and collects finished animations. A type 0 entry is finished when its clip's currentFrame reaches endFrame or the clip has no stage. A type 1 entry is finished once complete exceeds 1; on every update, including that one, the clip's colour is lerped between startColor and endColor and complete advances by step times deltaTime. After the walk, _EndAnim is called on each collected entry. Next it counts timers down, using this.deltaTime when useTimeScale is false and UnityEngine.Time.deltaTime when it is true. A timer whose time has gone negative is removed and its callback is invoked with userData. Last it calls _CheckLanguage. The language helper binds buffered paths to text fields and re-applies LocSet to changed texts once they are on stage.

None of this logic is wrong. The trouble is readability. There is a local pageGUI that only aliases this. Locals are named num, num1, num2, single, single1 and single2. Every removal inside an indexed loop is spelled as copy the list, copy the index, decrement, then RemoveAt the copy. A reader has to decode each block to see that it means "remove the current element and step back one". So the work is renaming and collapsing, with no change in meaning.

I will use endOpt for the collected list, opt for the loop pair, and mc, animType, endFrame and complete for the fields. Timer decrements become step and a compound subtraction on this._timers[j].time. Removals become RemoveAt(j--) and RemoveAt(i--). The post-decrement passes the old index to RemoveAt and leaves the loop variable one lower, which is exactly what the long form did. Calls through pageGUI become calls through this. Dispatch to the virtual or overridable _EndAnim and _CheckLanguage does not change, because the alias always pointed at the same object. I am keeping the collect-then-end structure instead of ending animations inside the foreach. _EndAnim probably removes entries from _listPlay, and doing that while enumerating the dictionary would throw.

A few points need care so the behaviour stays the same. The lerp must still use the value of complete read before the increment, so the fade lags one frame as it does now. Inlining startColor and endColor into the Lerp call is equivalent whatever SetColor does, because both are still read before SetColor runs. The timer write only worked before if ListTimerOpt is a reference type, since assigning through a List indexer on a struct does not compile. So the compound assignment is probably equivalent. Reading time after computing step rather than before is harmless because neither read has side effects. In the timer branch the entry is still removed before its callback runs. A callback that adds or removes timers therefore sees the same list state as today.

No other code needs to change. The method signatures, field names and the public AddTextLink surface stay untouched, and subclasses that override these virtual methods are unaffected.

Tests should pin the behaviour, not the shape of the code. A type 0 animation should end on the frame it reaches endFrame, or as soon as its clip leaves the stage. A type 1 fade should set its interpolated colour each frame and end on the first update where complete is above 1. A timer should fire exactly once, after its time goes negative, and should scale with the right delta depending on useTimeScale. Two adjacent expiring timers must both fire in the same update, which proves RemoveAt(j--) does not skip an element. The same adjacency check applies to the buffered and changed language lists.